The EditCashDrawer form in BrateNo.Forms.ReceiptingAndPayments still types its cash drawer fields and constructor parameter against the old AlbeTec.POCO namespace. The shared POCO types now live under BrateNo.Common.POCO. The form needs to use that namespace so it compiles and stays consistent with the other forms and callers.

Right now EditCashDrawer declares _originalCashDrawer and _cashDrawer as AlbeTec.POCO.CashDrawer. The constructor takes an AlbeTec.POCO.CashDrawer and builds the cancel snapshot with New AlbeTec.POCO.CashDrawer. Sibling forms such as EditAdjustmentType and EditAccountDetails are being moved to BrateNo.Common.POCO, along with the automation code. Callers will probably hand this form a BrateNo.Common.POCO.CashDrawer, so the old fully qualified references would no longer match the type being passed in.

The fix is to swap the namespace on each fully qualified reference to CashDrawer. An Imports line plus short names would also work, but I am keeping the existing fully qualified style to match the neighbouring forms. The snapshot copy keeps the same properties (IsActive, CashDrawerId, Name and the rest), so Cancel should still restore the caller's object. I still need to check that BrateNo.Common.POCO.CashDrawer exposes every property the copy touches. I also need to check that the designer file and the call sites construct the new type. A quick test is to open the form, change a value, cancel, and confirm the original values come back.